Several test classes each carry their own private helper that reaches into GameConfig's static settings by reflection, so a test can point a key at a value and clear it afterwards. The copies differ slightly. Some read a different config accessor first to force loading. Some remove the key before setting it and some do not, and one test writes to the dictionary inline. I want a single shared way for tests to set or clear a config key, used everywhere, so that behaviour is consistent and future tests don't add another copy.

Today this test file has a private static Config(key, value). It calls GameConfig.GetRaw(key) to make sure the settings are loaded, then pulls the private static "settings" dictionary out through reflection. It removes the key, and if the value is not null it writes the new one. The match and backend tests use it around a try/finally and pass null in the finally block to clear the key. Another test class has an identical copy. A third has SetConfig, which primes the load through GameConfig.LogSendUrl(). The signature test and the analytics fixture grab the dictionary directly after calling AppSignature() or ApplicationId().

I'll move the remove-then-set version into one internal static TestConfig.Set in the test namespace. Priming through GetRaw(key) is more general than calling some specific accessor, so I keep that approach. Set will also return the value GetRaw gave before the change, which lets a fixture like the analytics one record prior values if it wants to. The existing call sites here ignore the return value. Clearing with null in finally works the same as before.

There are a few edge cases. Passing null when the key is absent must be harmless, and Dictionary.Remove handles that. The signature test used to skip the write entirely for a null configured value. With the shared helper it removes the key instead, which probably matches what that test meant. Every copy in the other files has to be replaced, along with the now-unused fields and possibly unused usings. The tests that already exist around these keys are enough to pin down the behaviour. A key set in one test must not leak into the next, and a null value must leave the key absent.